After the hot-fix flow finishes, GameApp no longer holds a launcher. The test suite does not check whether application pause and focus events still reach the script side's driver. A regression in that path would go unnoticed: scripts would stop hearing about pause or focus changes once the hot fix ends. Add test coverage confirming both events are still forwarded with their argument values.

The existing test runs the app through the hot fix. It asserts that isHotfixEnd is 1 and that the state machine's current state is at or past HotfixState. It then goes on to the file-patching checks. Nothing checks what happens to engine events after that point. GameApp drops its launcher once the hot fix ends, so pause and focus forwarding probably goes through a different route now, likely via the driver installed by GameAppHelper.SetMonoScriptDriverImpl. That route needs to be exercised at this point in the test.

I'll add a small recording driver as a DispatchProxy, so I don't hand-write a full IMonoScriptDriver implementation. It logs each invoked method name, and for single-argument calls it appends the argument, giving entries like "OnApplicationPause(True)". I install it with SetMonoScriptDriverImpl and fire EngineLoop.SendApplicationPause(true) and SendApplicationFocus(false). Using false for focus means a swapped argument can't pass by accident.

I reset MonoScriptDriverImpl.monoScriptDriver to null before asserting, so a failing assertion doesn't leave the proxy installed for the rest of the test. I check with Contains rather than exact equality because other driver calls may also arrive during the window and shouldn't break the test. No production code changes here.